There is no public way to build a procedure module from a module name and a script body. Callers outside the library, such as tests or tools, need one entry point that gives them a named procedure module exposing its script, without having to know or construct the implementation class.

Today ScriptFactory is a static helper that only deals with script values, for example formatting a number in invariant culture or a quantity as value and unit. Nothing in it produces procedure modules. The procedure abstraction, IProcedure with its IPalScript Script property, lives in the Implementation namespace, and the concrete ModuleScript is probably not something outside callers should construct directly. I am adding a static CreateModule(moduleName, script) that returns IProcedure and wraps new ModuleScript. That keeps the factory as the single entry point and leaves the concrete type free to change. It also needs a using for the Implementation namespace.

I am not adding validation in the factory. Whatever ModuleScript does with a null or empty name or script still needs a check. A test should pin down that the returned object is an IProcedure and that its Script.PlainTextScript equals the text passed in. If ModuleScript exposes the module name, the test should check that as well.